Singleton lookups across the gameplay scripts are written the long way, as SingletonBehaviour<AudioManager>.Instance and similar, which is noisy and inconsistent. Some places already use the short form, such as CameraManager.Instance. Every call site should read the same way so the scripts are easier to scan and maintain.

In PuzzleCatapult, the Arming and LaunchBasket coroutines reach the audio manager through SingletonBehaviour<AudioManager>.Instance.PlaySFX. Since AudioManager presumably derives from SingletonBehaviour<AudioManager>, the static Instance is probably reachable as AudioManager.Instance. That resolves to the same member, so behaviour should not change: the same clips (basketArm, basketLaunch) play with the same loop flag of false. Other files in the project already write CameraManager.Instance, and PlayerCar derives from SingletonBehaviour<PlayerCar>, so the short form is the established style. I am not adding a wrapper property or a helper. That would be a second way to reach the same object.

I still need to check that AudioManager actually inherits from SingletonBehaviour<AudioManager> and does not hide Instance with its own member. Otherwise the rewrite would compile against something else. The same rewrite has to go through every other script using the long form, including the PlayerCharacter, GameManager, IngameUIManager and SpinnerPage lookups. Since nothing behavioural changes, the real check is that the project compiles and that the arm and launch sounds still play in the puzzle.